Daily missions misbehave in two ways. A saved mission set is supposed to end at the first reset hour after it was made. Instead, its end check compares only the day of the month and whole-day gaps, so a set from a previous day or month can be judged wrongly. Also, after a restart the mission alarm stays off even when completed missions are still waiting for their reward. The set should renew when it has really ended, and the alarm should show at start whenever a reward is pending.

Today IsEndTime returns true when the gap between now and m_day is two or more whole days. Otherwise it checks whether cur.Day equals m_day.Day and the set was made at or after _time, which keeps it alive. Failing that, it ends once the current hour reaches _time. Comparing only Day breaks across month boundaries, and a set made late yesterday can end at the wrong time. I will compute the end moment directly: m_day's date plus _time hours, pushed one day later if m_day's hour is already at or past _time. The set has ended when cur is at or past that moment. This matches the documented example and covers longer gaps without a separate rule, so I rewrite the summary to say a set ends at the first _time after it was made.

The alarm state is never rebuilt from saved data. While loading the list, I set isMisstionAlarm whenever any entry is COMPLETE, skipping null entries. UIMainDlg then has to apply that flag when it starts. Tests should confirm three things: the alarm shows after a restart with a completed mission, a set stamped three days ago renews as all-ACTIVE with counts cleared, and a fresh set is not ended.